The mode flags for turning a SqlString into a string are hard to read, and two of them say the opposite of what they do. ForceNull turns a null result into an empty string, and ForceEmpty turns an empty string into null. Left and Right also hide that they trim whitespace. This code should use the shared SqlStringAsStringMode enum from Vallarex.Dranotra.IXTEREN.Shared.Extensions, whose members are Default, TrimStart, TrimEnd, EmptyIfNull and NullIfEmpty. That way every project uses one set of clear names. The behaviour and the order in which the flags apply must not change.

Today the AsString overloads on SqlString take a SqlStringAsStringMode that is resolved in this namespace. The mode is checked with bitwise tests in a fixed order. Left and Right call TrimStart and TrimEnd with an empty char array, which trims whitespace, and both skip a null result. Next, ForceNull replaces a null result with string.Empty. Last, ForceEmpty replaces an empty result with null. The two shorter overloads pass Normal. The trouble is the names, not the logic. ForceNull and ForceEmpty each name the value they get rid of, not the value they produce, so a reader who trusts the names picks the wrong flag.

I will not rename the members of a local enum. Instead I point the code at the shared enum, which already has the clearer names. A using alias at the top of the file, SqlStringAsStringMode = Vallarex.Dranotra.IXTEREN.Shared.Extensions.SqlStringAsStringMode, makes the name bind to the shared type without touching the signatures. Inside the method the mapping is direct: Normal becomes Default, Left becomes TrimStart, Right becomes TrimEnd, ForceNull becomes EmptyIfNull and ForceEmpty becomes NullIfEmpty. The order stays the same. The summary and inline comments must use the new names as well, or they will point at members that no longer exist.

The method depends on bitwise AND, so I still need to check that the shared enum gives each flag its own bit and that Default is zero. If two members shared a bit, one mode would turn on another and the behaviour would change. Another file in this namespace also uses the mode, so it needs the same alias. Any other caller that still uses Left, Right, ForceNull, ForceEmpty or Normal probably has to move to the new names too. A leftover local enum with the same name should probably be deleted, so that it is clear which type is meant.

Tests should fix the behaviour to the new names. "  " with TrimStart and NullIfEmpty gives null. A null SqlString with EmptyIfNull gives "". With EmptyIfNull and NullIfEmpty both set, a null stays null and an empty source becomes null. Trimming must leave a null result untouched, and Default must return the value unchanged.